The generated XPDL binding classes for Route and its sibling types no longer compile against the LtXmlLib5 runtime we reference. They still use the library's older enum member spellings, such as the upper-case whitespace rule, element group and element type names and the CONV_BOOL conversion type, which the current library does not expose. Across the binding files the spellings are now a mix of several naming styles. We want every binding class to use the library's current enum names so the project builds again, while defaults, whitespace handling and XML element and attribute metadata behave exactly as before.

Route is an XmlObjectBase-style binding class whose serialization is driven by static tables. In its constructor it sets up Instantiate and MarkerVisible by parsing the string "false" with Conversions.booleanFromString and the COLLAPSE whitespace rule, and it marks both as valid. Its ms_parentElementInfo describes the element "Route" in the XPDL 2.0alpha namespace using XmlElementGroupType.NONE and XmlElementType.XMLELETYPE_ELEMENT. Its ms_attributeInfo array holds four entries: an enum attribute GatewayType with a collapsed "XOR" default, two boolean primitives declared with ConversionType.CONV_BOOL, collapse whitespace and a collapsed "false" default, and an any-attribute entry for ##other.

The reason for the change is that those member names belong to an older naming scheme of the library. Other binding files in this set show the same drift in other spellings, such as eCollapse, eSequence, eClass, wrCollapse, cfString and XmlElementType.Normal or Embedded. Route is stuck on yet another style. Against the library we now build with, the names that resolve are Collapse, None, Sequence, Element, PseudoElement, String, Preserve and, for booleans, ConversionType.type_boolean. So this file fails to compile until every reference is renamed.

I am renaming the members in place and not adding aliases, constants or a shim layer. The values mean the same things, and only the identifiers differ. A compatibility wrapper would leave two vocabularies in generated code that should simply match the runtime. The mapping is mostly one to one: COLLAPSE becomes Collapse, NONE becomes None, and CONV_BOOL becomes type_boolean. The element type needs care. XMLELETYPE_ELEMENT marks Route as a real XML element with its own tag, so it maps to Element. It does not map to PseudoElement, which the other files use for choice groups that have no tag of their own. Route's parent info still passes null, true and false for its trailing arguments. I am not touching those or any string literal, property name looked up by reflection, namespace, or PrimitiveRestrictions argument.

Behaviour should not change, as long as each renamed member really is the same library value. The subtle point is that defaults appear twice. The constructor parses "false" for the fields, and the attribute table carries a collapsed "false" default. Both have to use the same rule or the field and the schema default could drift apart, so I am renaming both places to Collapse together. GatewayType's default "XOR" goes through ApplyRule with Collapse as well. The GatewayType field initialisation is above the hunks I am editing. If it references any old enum name, that needs a look too.

Further down, the ElementInfo array for Route's single child is not among the hunks I am touching. It probably needs the same element type rename if it uses the old names, so I still need to check it. Beyond this file, every other binding class generated in the old style has to be updated in the same pass, or the build will keep failing. Some of them mix group, type, conversion and whitespace names differently, so each one needs the same careful mapping, with Element used for real tagged elements and PseudoElement used for choice wrappers.

A test should round-trip a Route. It should confirm that a freshly constructed instance reports Instantiate and MarkerVisible as false and valid. It should read XML where those attributes carry surrounding whitespace and check that the values are still parsed. It should check that GatewayType falls back to XOR, and that serializing writes a Route element in the XPDL 2.0alpha namespace and keeps foreign attributes intact. The same round-trip checks, run over Activity, SubFlow and PartnerRole, would catch a wrong mapping such as a tagged element being marked as a pseudo element.